In the database maintenance check for categories with no tree, the local list of affected categories is named `baum` ("tree"), even though it holds categories that have no tree. The name misleads readers. The list should be named after what it holds, and the check's behaviour should stay exactly as it is.

CheckKategorienOhneBaum filters `_kategorien` for entries with BaumID == 0 and a positive KategorieID. It materialises them into a list, walks each one's ParentKategorie chain to find a tree (falling back to tree 1 by default), logs the outcome, and returns the list's Count. The variable holding these categories is called `baum`. That reads as if it were a tree, or the tree's members, when it is really the set of orphaned categories. The method name already says "ohne Baum", so `ohneBaum` fits the method and removes the confusion.

This is a pure local rename. The declaration, the foreach, and the returned Count all change together. The filter, the loop body and the logging stay as they are. I am not touching the loop variable `k` or `parentKat`, because they are already clear. No caller can see the local, so nothing else needs to change. Existing tests should still pass. If one exists, it should confirm that the returned count equals the number of categories with BaumID 0 and a positive ID.